When the project root path and a drawing's path differ only in letter case, the walk up the drawing's parent folders treats the root as outside the project. It then returns the wrong set of intermediate folders. On Windows, paths are case-insensitive, so this should match regardless of case. Separately, when creating a folder fails, the out value should not still point at a folder that was never successfully created.

The loop climbs from a file's path with Path.GetDirectoryName. It stops when the directory is empty, when it equals projectFolderPath, or when it no longer contains projectFolderPath. Both tests are case-sensitive. A root given as C:\p against a file under C:\P\a therefore fails the Contains test on the first step. The walk breaks early and misses folders that really are inside the project. I'll make both tests ordinal and case-insensitive, using string.Equals with OrdinalIgnoreCase and IndexOf with OrdinalIgnoreCase. I'll also update the comment so it no longer describes the case-sensitive behaviour. The substring nature of the check stays, so a sibling path that merely contains the root text still counts as inside. I'm not widening the fix to that.

In the creation path, the catch sets createSuccess to false and tries miscProject.RemoveProjectItem(folderGuid). But folder may still hold the half-made object, so I'll reset it to null there as well. Tests should pin down that a differently cased root yields the same folder list as a matching one. They should also check that a failed creation leaves folder null.